The QTD, YTD and PTD store total graphs each build a custom data table by looping over the graph's subsets and points. Each subset loop runs one index past the last valid subset. That off-by-one can read invalid data or fail, and it can skew the computed values. Each loop should visit every real subset exactly once.

In the three places where custom data is calculated, for qtdStoreTotalGraph, ytdStoreTotalGraph and ptdStoreTotalGraph, the outer loop uses s <= graph.PeData.Subsets. The inner loop over points already uses i < PeData.Points. Subsets is a count, so the valid indices run from 0 to Subsets - 1. The inclusive bound makes the last pass use an index that doesn't correspond to any subset. Depending on how the data is read at that index, this probably either throws or adds a spurious extra row of values to the "value" column of customData. Anything derived from that table, such as scaling or reference values, would then be off.

The fix is to use s < Subsets in all three loops, matching the points loop. I'm not changing how customData is filled or used, only the bound. Subsets equal to zero now means no iterations, which is correct. A test should load a graph with a known number of subsets and points and check two things: customData ends up with exactly Subsets × Points rows, assuming one row per pair, and no out-of-range access happens.